Panels are opened through UIMgr.ShowUI using hand-typed string literals such as "UI_ExitPanel" and "UI_CommonPanel". A typo or a renamed panel class breaks silently at runtime. Panel names should come from a single, compiler-checked source tied to each panel class.

In GameCache, Start opens the effect panel with the literal "UI_EffectPanel". Update opens "UI_ExitPanel" when Escape is pressed. The level-up panels open "UI_CommonPanel" as a toast and then call UIMgr.GetUI<UI_CommonPanel>() to set its text. The string passed to ShowUI and the type passed to GetUI both identify the panel, but nothing keeps them in step. If a literal drifts from the class name, ShowUI probably fails to find the panel, and the next GetUI call probably returns null, which only shows up at runtime.

I'll give each panel class a constant NAME equal to its name and replace every literal with UI_EffectPanel.NAME, UI_ExitPanel.NAME or UI_CommonPanel.NAME. I prefer this to nameof(...) because the constant can hold a value that differs from the class name if a prefab is ever named differently. The other arguments stay as they are, including the Forward and Toast levels, null and "". Each NAME must equal the old literal exactly, and I still need to search the rest of the project for remaining ShowUI string calls. A simple test should check that each NAME matches the key that UIMgr resolves.